The older start shell (082) has two login problems. Its login dialog opens with a user name and password already filled in, when both should start empty. Worse, when a user's name and password are correct but the login still cannot finish (for example, the user has no role), the shell carries on anyway and shows an empty main window. Instead, it should warn with "登录失败，请重新登录！" and offer the login dialog again, so the user can try another account or cancel. Tests should cover both behaviours.

In the 082 start shell, the login loop in `Start` calls `Cyroto.Services.Agent.CheckUser`. When that returns true, it calls `this.Login(AppKey, UserName, Password, false, Url, new string[0])` and then breaks out of the loop unconditionally. It ignores the result of `Login`. A user whose credentials check out but whose session cannot be set up, such as one with no role, therefore leaves the loop as if logged in, and the shell goes on to show an empty main window. The designer code for `LoginDialog` also sets both `text_Pass.Text` and `com_User.Text` to "developer", so the dialog opens prefilled.

The fix should stay local to that loop. The overload being called evidently reports success with a bool, so I break only when it returns true. Otherwise I show `FrameManager.ShowWarning("登录失败，请重新登录！")` and let the loop go round again, which brings the dialog back. I prefer this to adding a role check before `Login`. The failure can come from more than a missing role, and `Login` already knows whether it succeeded. The wrong-password branch stays as it is. For the dialog itself, I clear both designer defaults to empty strings rather than adding code that clears them at runtime.

For edge cases, the loop must still end when the user cancels the dialog. Repeated failures simply keep re-prompting, which matches how a wrong password already behaves. A failed `Login` may leave partial state in `ClientLoginInfos.ClientLoginInfo`, so after a retry the second, successful login has to be the one that sticks. The test should check the final user name to pin that down.

There are two tests. The first is simple: constructing `LoginDialog` gives an empty `text_Pass.Text`. The second drives the private parameterless `Login` on `Start` through reflection. First it logs in as admin so that `DACClient.ExcuteCommand` can insert a `SYS_USERS` row for a user "norole" with no role, whose stored password matches the empty password the test types. It then uses the existing `ReportTests.ClosingMessages` helper to collect shown messages and to answer each new `LoginDialog`. The test marks each dialog through `Tag` so it is handled only once. It answers the first dialog with "norole", the second with "admin", and any further dialog with Cancel, so a regression cannot hang the run.

The assertions are these: `Login` returns true, both queued users were consumed, exactly the one message "登录失败，请重新登录！" was shown, and `ClientLoginInfo.UserName` ends as "admin". A finally block deletes the inserted row so that other tests do not see it. I also extend the file's header comment to describe the 082 behaviour, and I add the `System.Collections.Generic` and `System.Reflection` usings.